Several locals in the smart card wrapper have names that say nothing about what they hold. One is `p`, which holds the result of listing readers. Another is `size1`, which holds the length of the send buffer. This makes the P/Invoke glue harder to read and review. I want these locals renamed so that each name describes its contents. Behaviour must not change.

In the reader-listing method, the second `SmartCardApi.ListReaders` call stores its raw uint result in `p`. That value is cast into `ret` and compared against `SmartCardError.OK` before the buffer is trimmed. In the transmit wrapper, `size1` captures `pbSendBuffer.Length` when the buffer is non-null, and then `sendLength` is set from it under the same null check. Neither name tells the reader what it holds. `p` looks like a pointer, which is misleading next to native handles. I'm renaming them to `listResult` and `sendBufferLength`. The same kind of cleanup fits elsewhere in this pass, for example an address byte array that is currently called `header`.

I'm keeping the structure exactly as it is. That includes the redundant double null check on `pbSendBuffer` and the uint-then-cast pattern. Collapsing them is tempting, but it would turn a pure rename into a logic change, and the contract around `pcbRecvLength` needs to stay visibly intact. Every use of the renamed locals has to be updated, and none escape their methods. Existing tests should pass unchanged. If anything, a test should pin down that a null send buffer still results in a send length of 0, and that a failed list call leaves `readerName` untouched.